The GeneralFileMaker startup code must keep compiling and behaving the same as shared types move into the common BiddingFileMaker library. Today its document-property initialisation calls depend on one exact parameter name, so any change to that declaration breaks the build.

At startup, and again in the online download path, the form calls Manager.InitDocPropsFile with initBidData passed by name. It passes true for the online flow and for the general startup path. In the offline flow it passes false, after GetProjectInfoOfOffLine has loaded the project info. The platform-type enum is moving out of GeneralFileMaker.Common into the shared library, and the shared declarations around the manager are probably being reworked along with it. Once that happens, nothing guarantees the parameter is still called initBidData. A named argument turns any rename into a compile error at every call site.

Passing the boolean by position removes that coupling and keeps the meaning the same: the online paths still pass true and the offline path still passes false. The risk is that the method could gain another leading bool parameter and silently take the value. I still need to check the current declaration to confirm the first parameter is the bid-data flag. A test should pin down that online startup initialises bid data and offline startup does not.